In the Excel import wizard, clicking the custom "json" header button on the results tab control does nothing. The click should run its action. The header button on the template tab of the standard-list import has the same problem and should behave the same way.

The procedure XtraTabControl_Results_CustomHeaderButtonClick in ucMediaPlanImportFromExcel has the right signature for the DevExpress CustomHeaderButtonClick event. It has no Handles clause, though. I also don't see an AddHandler for it here, so the click probably never reaches it. I want to wire it declaratively with Handles XtraTabControl_Results.CustomHeaderButtonClick, which keeps it consistent with the new partial's Load and EditValueChanged handlers that use Handles. That requires XtraTabControl_Results to be declared WithEvents in the designer file, so I still need to check that. I also need to make sure nothing else adds the handler, because wiring it twice would run the action twice per click.

The sibling control ucMediaPlanImport needs the same fix for XtraTabControl1_CustomHeaderButtonClick on XtraTabControl_Template. While I'm in this file I'll drop the bare Imports MyLibUtils, which looks unused, and keep MyLibUtils.MyMsgBox. A test should check that one click on the "json" button runs the action once and that clicks on other header buttons do nothing.